The input contracts tests still check that changing one LED strip's length on a device slot config rewrites the comma-separated counts, reparses them fresh and announces only the counts property. That contract is being retired. The suite should stop asserting it so it tracks what the code now promises.

Today the test builds a DeviceSlotConfig with LedStripCounts of "4,0,6" and checks that LedStripCountsParsed reads 4, 0, 6. It then calls SetLedStripCount(2, 5) and expects three things: the string becomes "4,5,6", the parsed view follows it, and PropertyChanged fires once, naming only LedStripCounts. The per-strip setter and its notification rule are no longer a contract the rest of the code relies on, so this test now only binds a shape we are moving away from. Similar cleanups are happening in nearby suites, such as the iCUE seam test and the keyboard-opened-as-mouse test.

I'll delete the whole fact and leave the synthetic instance id tests and the rest of the file alone. I won't rewrite it to hit LedStripCounts directly. Nothing here says that path needs its own contract. I still need to check whether anything else calls SetLedStripCount or reads LedStripCountsParsed. If one of them goes away entirely, those call sites have to change with it.